Chip and card state on the point game table drifts out of sync. When the fake cards in the middle are shown again, the code still thinks fewer are visible. Chip stacks sometimes come out with the wrong number of heaps and never use the largest chip value. Resetting a table pool's chips clears the wrong thing. When winnings fly to a player, the payout, the settle display and the pool reset run once for every table pool instead of once. I want each of these to happen exactly once and match what is on screen.

Several small bugs here share one pattern: counters and callbacks that don't match the objects they describe. In the routine that reactivates every entry of m_FakeCardInMid, the objects are shown but _curFakeCardInMidShowCount is left at its old value. Any later logic that hides cards by that count works from a stale number. I'll set it to _curFakeCardInMidMaxCount right after the loop, before ResetCardsToMid(false). In the heap split, heapCount only gets i + 1 in the else branch. When the value is capped by _CHIPS_HEAP_CLIP_[i], the heap is filled but not counted, and if every heap is capped heapCount probably stays at -1 and falls into the fallback. Setting heapCount = i + 1 on every pass counts each filled heap.

In the mesh building, chipKinds is already decremented, and then kind starts at chipKinds - 1. That subtracts twice, so the largest entry of _CHIPS_FIXED_VALUE_ that the loop should reach is never tried. Starting at chipKinds fixes the off-by-one. It's worth checking that chipKinds before the decrement is the array length, so index chipKinds stays in range. The pool reset calls ClearPlayerChips(poolIndex), which treats a pool index as a player seat. What it needs is to stop the pool's own in-flight animation, so I call _tableChips[poolIndex].RejectFly() before ResetChips.

In both victory paths the loop over _tableChips passes a fresh delegate to each VictoryChipsFly. So AcceptChipsCount, SetSettleChip and UpdataTableChipPool(0) run once per pool, and the player is credited several times. I'll capture a local settled flag shared by the closures, so only the first callback to fire settles. One callback per pool with a shared flag is the smallest change, and it keeps the no-animation path working, where the callbacks probably fire synchronously. Tests should check that settlement runs once with several pools, that heap counts are right when every heap hits its clip, and that the top chip value is chosen.